Disposing a Civil data object whose children are links, points and shapes never disposes those children. Clear(false) empties the lists first, so the dispose loops run over nothing. I want every owned child disposed when its parent is disposed, so child resources are not leaked.

Dispose(bool) in this class calls Clear(false) first, under the disposing branch. The doc comment itself says Clear(false) empties Links, Points and Shapes. So the three foreach loops that follow iterate empty collections and never call Dispose on any link, point or shape. The same inverted order appears across the Civil data classes: corridors with baselines, featureline collections, subassemblies, pipe networks, and calc points and links. I treat this as one fix applied consistently, not a local tweak.

The simplest correct order is to dispose each child first and call Clear(false) afterwards. That keeps Clear's own behaviour untouched. I considered moving disposal into Clear, but Clear probably also serves non-dispose paths, so that would widen the behaviour change. The Disposed guard still makes repeat calls a no-op. I need to check that Clear(false) tolerates children that are already disposed, because it probably touches them before emptying the list. The doc comment should describe the new order. A test should build an object with links, points and shapes, dispose it, and assert that each child reports Disposed and that the lists end up empty.